Saving a TimedInkPicture's ink changes what the user sees. After a save, the erased strokes are merged into the picture's live ink as transparent strokes, so the stroke count grows and each later save adds them again. Writing ink out should leave the picture's own ink exactly as it was.

Right now the write method returns false when there are no strokes. Otherwise, if m_erasedInk has strokes, it sets their transparency to 255, because playback needs erased ink to be invisible. It then calls AddStrokesAtRectangle on this.Ink itself and saves this.Ink. The side effect is the problem. The visual ink keeps those hidden strokes, so Strokes.Count is wrong after a save, and any later save or erase works on a polluted set.

The fix is to build the complete set in a separate Ink. I make a copy with this.Ink.ExtractStrokes using ExtractFlags.CopyFromOriginal, add the erased strokes to that copy, and save the copy. Saving the visual ink and then removing the added strokes would be more fragile, so I won't do that. Setting the transparency still changes m_erasedInk, and that is acceptable because those strokes are only ever written out invisible. The test should draw, erase with the right button, call WriteInk, and then assert that picture.Ink.Strokes.Count is still 1. It should also check that the reloaded file still holds the erased strokes.